The audiogram editor and report views no longer build against the current audiology enums. `PureToneAudiogramType` and `SignalOutput` now use short member names, but these views still refer to the same curve types and outputs by a mix of older, inconsistent names. The curve builder uses `AirboneThreshold` and `UncomfortableLevel`, the editor view model uses `ACType`, and the report uses `AirConduction` and `UnmaskableLevel`. Every reference needs to use the enums' current members so the views compile again. Behaviour must not change: the same audiogram class, masking and signal output should be chosen for each curve type and side.

The curve class builds a `PureToneAudiogram` from its `CurveType`. An uncomfortable-level curve becomes a `ToneUCLAudiogram`, a most-comfortable-level curve becomes a `ToneMCLAudiogram`, and anything else falls back to `ToneTHRAudiogram`. The measuring condition sets `Condition1` to `Masked` only for the air and bone threshold types. A switch then picks the first signal output from curve type and side. Left and right air conduction use the headphone outputs, left and right bone use the bone conductor outputs, and the default branch mirrors air. Each of these checks names enum members that the enums no longer have. The other views use yet other spellings for the same concepts, which probably means the enums were consolidated and the callers were left behind.

I'm treating this as a pure rename. On `PureToneAudiogramType`, the threshold types become `Air` and `Bone`, uncomfortable level becomes `UCL`, and most comfortable level becomes `MCL`. On `SignalOutput`, the headphone and bone conductor outputs become `ACL`, `ACR`, `BCL` and `BCR`. I won't touch the branching, the fallbacks or `SignalOutput.Headphones` for `SignalOutput2`. I also won't touch the Binaural branches, whose assignments keep whatever they use now.

One alternative is to put the old names back as aliases on the enums. I'm not doing that. They would keep the naming drift the consolidation was meant to end.

The same update has to land everywhere the old names appear:
- `_curveTypeSelection`, the default `CurrentCurveType`, the curve initialisation and the `GetPointsForToneCurve` calls in the editor view model.
- The masking-key handler, which must still refuse to toggle masking on UCL curves.
- The report view model and its design-time data, where `UncomfortableLoudness` and `UnmaskableLevel` both collapse to `UCL`.
- Whatever else the compiler flags.

The comments around these spots describe intent rather than member names, so they still read correctly. I still need to check whether the design-data comment about "unmaskable-level" curves should say uncomfortable level instead.

Tests should pin down the mapping so a later rename can't silently move it:
- `UCL` yields `ToneUCLAudiogram`, `MCL` yields `ToneMCLAudiogram`, and other types yield `ToneTHRAudiogram`.
- `Condition1` is `Masked` for `Air` and `Bone` only.
- Left and right map to `ACL`/`ACR` for `Air` and for the default branch, and to `BCL`/`BCR` for `Bone`.
- Any side that is neither Left nor Binaural takes the right-side output.